Deleting a media set through the job provider removes it even when an API job still uses it, which leaves that job pointing at a set that no longer exists. The delete calls also report failure with a bare 1 and an ad-hoc message, while the rest of the API speaks in its numbered error codes. Deleting a media set that a job still references should be refused. Both a missing set and a missing job should come back with the proper error codes and their standard messages, so callers can tell the cases apart.

Today deleteMediaSetByName runs both deletes in one call, first tbl_MediaFile and then tbl_MediaSet, and reads ROW_COUNT(). If nothing was deleted it writes "Media set ... does not exist." and returns 1. It never checks whether a job in tbl_IxtavikJob still names the set, so the set goes even while it is in use. deleteJobByName likewise returns 1 with its own string when ExecuteNonQuery reports no rows.

I want to check before deleting anything. First, a SELECT 1 on tbl_MediaSet by name; a null result means 60002. If the set exists, CheckIfMediaSetAlreadyLinkedToAnyJob decides, and any nonzero result means 60009. Only when both checks pass do I run the two deletes. Since the set is known to exist by then, I no longer need ROW_COUNT. For every failure I fill errorMessage with GetErrorMessage, so the text matches the catalogue instead of being built by hand. For deleteJobByName the row count from the delete already gives a clean answer, so I keep that and only change the failure to 60010 with its catalogue message.

Callers that tested for 1 have to change. The job worker's control method documents 1 for "job not found", so that comment becomes 60010. Any service that maps these returns to faults probably needs a look as well. The existing test that deletes its media set after creating a job now has to delete the job first, or the set delete will be refused. Tests should cover all three cases: an unknown set gives 60002, a set still used by a job gives 60009 and stays in place, and an unknown job gives 60010. Each should also check the catalogue message.